In the reservation screen, each row of the FG4 overview is added with one value more than the row needs: a trailing empty string after the payment field. Rows should carry only the number, name, "E", amount or hours, field 15 and payment, so they match the grid's columns.

For each reservation that passes the outer check, the loop fills FG4 with one row. For types 16, 17 and 18 (snipperuren) the amount cell shows CumSn; for all other types it shows the money value ResC. Both branches pass a seventh argument, an empty string, after ResPay(I). That value is probably left over from an earlier column layout. If FG4 now has six columns, the extra value either makes Rows.Add fail or sits in a column nobody uses. I still need to check the column definitions of FG4 to confirm this.

I will drop the trailing "" in both branches so they stay the same. I am not adding a seventh column to absorb it, because nothing ever fills that cell. I should also check any other places that call FG4.Rows.Add, or that read cells by index, in case one still expects seven. A test should fill the grid with one reservation of type 16 and one of a money type. It should then check that no error is raised, that each row has exactly six cells, and that the amount cell shows CumSn for the hours row and ResC for the money row, both with two decimals.